In the unit status display, the variable that drives the pulsing text has a name, `seppel`, that says nothing about what it holds. That makes the pulse logic harder to read. It should be renamed to describe its purpose, with no change to behaviour.

When a unit has `growth > 0` and `attackDelay > 0`, the code takes the sine of `Time.realtimeSinceStartup * 5` and maps it to 0.6 plus half of (value + 1). It clamps the result at 1.0 and multiplies a grey `Color` by `textColor`. The existing comment already says the text dims only between 0.6 and 1.0. The local is really a brightness factor, so `brightness` is the honest name. I keep the arithmetic, the clamp and the comment exactly as they are. Restructuring into a single `Mathf.Min` expression is tempting, but it would blur a pure rename into a logic change.

This is part of a broader naming cleanup. The charging-attack targeter has similar opaque locals (`yy`, `sizee`) that get the same treatment there. Nothing outside the method references this local, so no other code needs updating. There is no new behaviour to test. A quick visual check that the status text still pulses for growing units with an attack delay is enough.